The translate job drops data. When the spreadsheet's data runs to the sheet's last row, that row never gets its filled copy of the template. Also, with no output file chosen, the new document ignores the "show process" choice made when Start is pressed. Every data row should be processed, and that choice should be respected for new documents too.

Right now the row loop runs from excel.DataStartRow while mRow < excel.Cells.Rows.Count. Because the bound is exclusive, the sheet's final row is never visited. The emptiness check is IsRowEmpty up to the last title's ColumnIdx, so any data in that final row is lost. I'll make the bound inclusive (<=) and leave the empty-row handling, with preIsEmptyRow, as it is. The Titles property in the Excel source uses the same exclusive pattern over Columns.Count and so skips the last column. That needs the same inclusive fix, or a title in the final column never gets a key.

Separately, the no-output-file branch calls output.NewDocument(showProcessCheckBox.Checked). This reads the control directly, while the other branches use the showProcess copy taken on the UI thread. I'll pass showProcess so every branch reads the same snapshot and none touches the control from the worker. Tests should check three things: titles reach column 16384, and a full run yields one copy per non-empty row up to the first two empty rows in a row. A second run against an existing output should append to it.